The tile-navigation handlers on several pages use local variable names that don't follow the usual C# conventions. The resource dictionary is held in a capitalised local called `Resource`, the page being built is `_page` with a field-style underscore, and one handler names a disposable scope variable it never reads. Elsewhere there are names like `_PDUPointList` and `list`. This makes the handlers harder to read and inconsistent with each other. I'd like these locals given conventional camelCase names across the pages, with no change at all to what the pages do.

The click handler builds a destination page from the tapped tile's background colour. It reads `Application.Current.Resources` into a local named `Resource`. It opens an `ActivityIndicatorScope` in a using block, bound to a variable `activity` that nothing reads. It declares `Page _page = null`. Inside a worker-thread lambda it then runs an if/else chain that compares the colour against resource keys such as "TaskColor" and "AnalyticsColor". Phones get `ListPage` variants and other idioms get `ListDetailPage`, and the analytics branch assigns the page inside `Device.BeginInvokeOnMainThread`. Finally it awaits `Navigation.PushAsync(_page)`.

Nothing here is broken as far as this work goes. The problem is readability and consistency. `Resource` looks like a type or a property rather than a local. `_page` looks like a field, which is misleading because it is a local captured by two nested lambdas. The unused `activity` binding suggests the scope gets used somewhere when it does not. The sibling pages have the same habits: a `Resource` local in each, a `list` or `_PDUPointList` for the PDU point list, and `string.Format("{0}", …)` where an interpolated string would say the same thing more plainly. I want all of them to read alike, so I'll rename to `resources`, `page` and `pduPoints`, and drop the unused scope variable.

I'm taking the narrowest route, a pure rename. The long colour-matching chains could be folded into a dictionary from resource key to page factory, and the phone and tablet branches could share one table. That would change control flow and the order in which resources are looked up, though, and it would mix a refactor with a naming cleanup. Keeping the chains intact means each branch keeps identical behaviour, and the change reads as what it is. For the same reason I'm not reshaping the analytics branch's main-thread dispatch. Its timing relative to the push deserves its own look, separate from this.

Some details need care. `page` is captured by the `Task.Run` lambda and by both `BeginInvokeOnMainThread` lambdas. Every occurrence has to be renamed together, including the assignments inside those closures, or the build fails. I should also check that the page class has no member named `page` or `resources` that the new local would quietly shadow. A lowercase `page` beside the `Page` type is legal C#. Dropping the `activity` identifier from the using statement is safe: `using (new ActivityIndicatorScope(...))` still disposes the scope when the block exits, normally or by exception. That matches the comment. The comment mentioning `_page` also has to say `page`, so it stays accurate. In `OnAppearing`, `$"{pduPoints?.Count(...)}"` formats a null count as an empty string, just as `string.Format("{0}", null)` does, so the "null list shows an empty count" comment still holds.

The other pages with these handlers need the same treatment. That covers the phone/tablet variant with its Framework and Process tiles and the two PDU pages with Overview through Progress tiles. Their `OnAppearing` bodies need the same rename and interpolation. There are probably other handlers written the same way that I should search for, so the naming ends up uniform.

No behaviour should move, so what a test should pin down is unchanged behaviour. The project must compile. On both a phone and a non-phone idiom, tapping each coloured tile should push the same page type, with the same topic name, as before. The activity indicator should still show during construction and hide afterwards, including when construction throws and the catch handles it. On the PDU pages, the four counts should render the same numbers, and blank values when the database returns no list.